Right now, anyone who sends /addchat in a group connects that group to the bot. Connecting chats should be limited to the bot's super admin. Anyone else should get the usual "not allowed" reply in the chat instead, so random members cannot attach their groups to the bot.

Today AddChatCommand.ExecuteAsync checks only whether the chat is a group or supergroup. If it is, it connects the group and sends the sender the list of connected chats in private. It never looks at who sent the command. The configured super admin id lives in BotSettings.Configuration.SuperAdmin, and TranslationBase already has a Not_allowed_user string. So the fix is a guard at the top: if message.From?.Id differs from the super admin, reply with that text through RespondInChat and return. A null From counts as not allowed. The guard runs before the chat-type branch, so a private /addchat from a non-admin is refused too.

The command is built by hand in CommandBuilder, not resolved from DI. So the constructor takes BotSettings and a TranslationBase, and the "addchat" case passes botSettings and Helper.GetTranslation(culture). The summary comment should say the command is super-admin only.

A test should check two things. A non-admin sender gets the refusal and the chat service is never called. The super admin keeps the current behaviour.